The code has small readability problems. There are redundant casts in arithmetic, such as casting an int divisor to float when the dividend is already a float, and a temporary variable that adds nothing. It also uses bare numeric literals where named enum values exist. The code should be tidied so intent is clearer, with no change in behaviour.

In GetNextCheckpointFromHere, the level is cast to float, and then distanceBetweenCheckpoints is cast to float again. C# already promotes the int divisor once the dividend is a float, so the second cast is noise. Dropping it leaves the Mathf.Floor result and the returned checkpoint unchanged. In the version-check callback, e.Result is copied into a local res that is used only once, in Int32.TryParse. Passing e.Result directly reads more plainly. The later Save call already uses e.Result, so the two uses become consistent.

The same cleanup runs through the related files. AvatarUI drops its redundant float casts and indexes equipParents by (int)ArmorType instead of bare 0, 1, 3 and 6. It also compares against ItemType.Equipment instead of (int)item.type == 0. SocialHelper stores (int)AchievementStatus.Earned instead of 1. Those swaps only preserve behaviour if the enum values really equal the literals they replace, so I still need to check the enum definitions. A test should confirm that GetNextCheckpointFromHere returns the same values at and around checkpoint boundaries, including level 0. It should also confirm that a numeric version string still parses and is saved, while a non-numeric one is not saved.